The EnOcean send helpers that build 1BS, 4BS and RPS telegrams pass bare hex literals (0xD5, 0xA5, 0xF6) as the RORG byte. The 4BS teach-in helper also hard-codes 0x87 as its fourth byte and keeps its bytes in a variable called tmp. Readers have to know the EnOcean tables by heart to check these values, and nothing ties them to the project's named RORG and default values. The file should use those named values throughout, read clearly, and produce the same bytes on the wire as today.

Today every send1BS, send4BS and sendRPS overload builds its packed data and then calls Send with a raw literal. That is 0xD5 for 1BS, 0xA5 for 4BS and 0xF6 for RPS, in both the plain and the addressed (sender/status/dest with optional data) variants. send4BSLearn packs func, type and the manufacturer ID into a four-byte array named tmp, with 0x87 as the last byte. It shifts those bytes into a uint and forwards it to send4BS. Nothing is broken, but the numbers are magic. The same cleanup is happening in the remote-management and remote-commissioning classes, where the literal 4 is becoming sizeOfID.

I'll replace each literal with a cast from the existing RORG_ENUM members: _1BS, _4BS and RPS. The teach-in byte becomes DEFAULT_VALUE.DefaultLearn, and tmp is renamed teachInBytes. I'm keeping Send's byte parameter rather than changing it to take the enum. Changing it would ripple into every caller and the other classes that share Send. A cast keeps this file self-contained. The `using WPFPageSwitch;` directive is redundant, since the code already sits inside namespace WPFPageSwitch, so it can go.

The main risk is a mismatch between the enum values and the literals. I still need to confirm that RORG_ENUM._1BS is 0xD5, _4BS is 0xA5, RPS is 0xF6, and DEFAULT_VALUE.DefaultLearn is 0x87. I also need to check that both enums have a byte-range underlying value, so the casts don't silently truncate. A test should capture the bytes passed to Send for each of the six send methods and for send4BSLearn with fixed inputs. It should check that the RORG byte and the packed teach-in uint are identical to the current output.